In the 2D next-hole setup, the coroutine that prepares the cubemap past the cup uses vague local names such as moveVec and v. It is hard to tell which value is the computed point past the cup and which is the image centre the spot finder returns. The names should say what each value holds, with behaviour unchanged, as part of a wider naming cleanup.

The method takes the direction from the front tee to the cup and computes a point three units past IVGameData.HolecupPosition. It asks IVSpotFinder.FindSpot for a 360 image near that point, passing a vector by ref that receives the image's centre. If the returned path is not empty, the point is replaced by that centre. Either way the path and point go to _cubemapController.SetupDGCCubemap. Calling the point moveVec suggests a displacement, but it is really the position the DGC cubemap is set up at, so I will call it dgcPosition. The ref output v becomes imageCenterPos, which matches the name the initialize-scene state already uses for the same FindSpot output.

This is a rename only. The three-unit offset, the IsNullOrEmpty check, the fallback to the computed point with an empty path, and the arguments to SetupDGCCubemap all stay the same. Other files get matching renames, such as the CrateHoleAssetParent typo and spotOffset. A test can pin that, for a given cup and tee, the position and path passed to SetupDGCCubemap are the same as before.